The worker sprite code still uses the old names for worker animations and carried loads. Those enums have been renamed in core: idle variants, picking up, cheering, planting a flag and jumping now have new names, and carried loads are now beams, panels, ladders and debris. As a result the sprite code no longer builds, and workers would stop drawing. Every animation and carried load the simulation now uses needs to map onto the existing pose art, with the same frame counts and playback rates as before. The pixel art itself should not change.

The sprite class has three parts. A frame-count table gives four frames to the locomotion animations and Tumble, two frames to a long list of poses, and one frame to everything else. A rate table sets frames per second for each animation. Compose then switches on the animation to choose a pose routine. The carried-load drawing switches on CarryKind as well, and so does the back-view helper, which draws Beam and Plank upright and any other load as a block. All of these still use Scratch, Coffee, LookAround, PickUp, Happy, Flag, Celebrate, Brick, Plank and Cement. Core has since renamed those members, so none of these references resolve.

The simulation tells me how the new names are meant to be used. For falls it picks Tumble when the drop is more than 10 or the fall speed is above 30, and Stumble otherwise. Job work uses Hammer. The finale jump sets Jump while the offset is above 1.5 and Cheer for the rest of the hop. That matches the old meanings closely. Happy becomes Cheer, the arms-up two-frame pose. Celebrate becomes Jump, the tucked single-frame pose. The idle variants become IdleScratch, IdleCoffee and IdleLook. PickUp becomes Pick, and Flag becomes PlantFlag. For the loads, Brick becomes Panel, Plank becomes Ladder and Cement becomes Debris. Each one keeps its existing art, so Panel still draws the brick stack and Ladder the long plank.

I could add alias members in core, or mark the old names obsolete, to keep the sprite file working unchanged. But then two names would exist for one pose, and the next reader would have to work out which one the simulation really sets. Renaming the references here keeps one vocabulary. The private helpers Scratch, Coffee and Pick describe what they draw, so I leave their names alone. I only update the comments that name enum members: the note on the frame-count table, the note inside the Jump case, and the note inside the Debris case.

The frame counts need care. Compose reads f only within 0 to FrameCount-1, so each renamed member must stay in the same bucket as before. IdleScratch, IdleCoffee, IdleLook, Pick, Cheer and PlantFlag go in the two-frame list. Jump falls through to one frame, and its case still forces frame 0 so the raised-arm sway never reads f. The rates carry over unchanged: Cheer 5, IdleLook 0.8, IdleCoffee 0.7, IdleScratch 4, PlantFlag 2 and Pick 3. In the back view, Ladder now joins Beam as a long load drawn upright. Panel keeps the brick colour and other loads keep wood.

Other code also needs changes. The icon code now calls Get with an explicit CarryKind.None, so I should check that the signature of Get and its cache key still agree with that call. The renderer is renaming part kinds, and the renderer and the part catalog are adding Ramp and Slide at the same time, but those are structure parts, not worker animations. I should also check whether any other switch on WorkerAnim or CarryKind still uses old names, and whether a new member such as Debris can reach a pose that reads f out of range.

A test should go through every WorkerAnim value with every CarryKind. For each frame index below FrameCount it should check that Compose does not throw, and that the frame rate is positive. It should check that Jump has one frame and that Cheer, Pick, PlantFlag and the three idle variants have two. It should also check that Panel, Ladder and Debris each draw some pixels beyond the bare worker.